The Unity scripts don't compile cleanly because several files import namespaces that no longer exist or are never used. Some types these files need, such as the guide types, can't be resolved. Every script, this one included, should build against the current namespaces so the project compiles.

This file imports a set of namespaces that the code no longer needs. They are GameLogic.Address, GameLogic.Common.Statistic, the MainCity UI namespaces for Achievement, Mail and Shop, and the BattleScene LostTech and FortLevelTech namespaces. Some of these probably no longer exist in the project, and any of those stops the script from compiling. Other files show the same cleanup, with dead usings dropped and missing ones brought in. The file also uses something from GameLogic.UI.Demo2Scene.Guide without importing it.

I'll remove the stale usings and add the Guide import. I won't fully qualify each reference, because the import matches how sibling scripts do it. I still need to check that nothing in this file depended on a removed namespace, and that the Guide namespace brings in no name that clashes with the remaining usings. The test is simply that the project compiles with no unresolved-namespace or ambiguous-reference errors.